The SlingShotMain form is split across several partial class files, and many of its members are declared more than once: the form fields, the WithEvents control references, DataVer, and the WM_SETTINGCHANGE constant, which is repeated in several files. Because of these duplicate member declarations the project does not build cleanly. Each member should be declared exactly once across the partial class, so the form compiles and behaves as before, with DataVer still starting at its intended value.

This file opens the class with a block of private and public fields: InningTB, PointL, PositionT, TeamC, UNCombo, CmdButton, GameNo, TeamNo, SheetNo, RowNo, PlayerIndex, Tie_Break, ExeMode, ChangeCode and TitleName. After them come a WM_SETTINGCHANGE constant, a bare DataVer, and a run of WithEvents control references such as Out1, Go1, GameEnd, TeamCombo1, XlsCrt and INextA. In a partial class every one of these must exist only once. Another partial file already has "Public DataVer As Integer = 7", so the copy here, which has no initializer, clashes with it. The constant equal to 26 is also repeated in several other files.

I plan to delete the whole block from this file rather than pick one copy of each member to keep here. The other declarations carry the real initial values, such as DataVer = 7. The WithEvents controls probably belong next to the designer code. I still need to check that each field and control is declared in exactly one other place, and that every handler using a Handles clause still finds its WithEvents member. The doc comment here says 26 also bounds button codes and column loops. Since WM_SETTINGCHANGE is going from every file I can see, I need to search its uses and confirm none still refers to it by name.

The other partial files get the same cleanup: the repeated constants, the unused FindWindow import, HWND_BROADCAST, and the duplicated jagged arrays and bCountFlag. A test should confirm that the project builds, that DataVer reads 7 after startup, and that the tie-break runner text and the out, go and game buttons still respond as they do now.